When the calculation spatial reference is projected, the distance converted into its units comes out wrong. A 10-meter offset in a foot-based system becomes about 3.05 units when it should be about 32.81, so generated network geometry ends up mis-sized. The conversion needs to give the correct value.

In the branch where calcSR is an IProjectedCoordinateSystem, the code sets distInSrCalcUnits to m_distance multiplied by pcs.CoordinateUnit.MetersPerUnit. MetersPerUnit is how many meters one coordinate unit spans, so converting a length in meters into that unit means dividing by it. Multiplying goes the other way. For a foot unit (0.3048) the multiply shrinks 10 to 3.048 instead of growing it to about 32.81. The comment even uses that wrong number as its example, so I'll fix the comment along with the math. I'm inferring that m_distance is in meters here. Its units are probably set elsewhere, so I still need to check that.

The fix is just to divide. A meter-based projection has MetersPerUnit of 1, so those results stay the same and only non-metre projections change. The branch only runs when calcSR is projected, so other paths are untouched. A test should pin 10 with 0.3048 to roughly 32.81 and 10 with 1.0 to exactly 10.